The connector properties dialog has its OK and Apply buttons backwards. They are greyed out while the circuit is in design mode, so connectors cannot be edited there. They become enabled only once a simulation is running. Editing should be possible only when no simulation is active. This also needs to build against the connector's current members for the pressure and flow-rate display settings.

On every activation the dialog checks `circ._f203a_` against `FTCircuit._f2039_.Start` and disables OK and Apply unless they match. The comment there says editing is allowed only in design mode. The main form treats `_f2039_.None` as "simulation stopped", so the test is inverted: it only allows edits while a simulation is started. I'll compare against `None` instead. That keeps the early return intact, so the fields are still not reloaded when editing is blocked. A null `circ` still disables the buttons. The property dialogs that share this activation check probably need the same one-word fix, so I'll go through each of them rather than add a shared helper now.

Separately, the pressure and flow-rate flags on the connector are now reached as `_f2b09_` and `_f2b0a_` rather than `show_p` and `show_q`. I need to update both places: the load that sets `checkBoxPressure` and `checkBoxFlowRate`, and the apply branch that writes them back for Pneumatic and Hydraulic connectors. Otherwise this file probably won't compile. A test should open the dialog with no simulation running and expect the buttons enabled. After a simulation starts and the dialog is reactivated, they should be disabled. The two checkboxes should round-trip their values for pneumatic and hydraulic connectors.